The classroom UI crashes or misbehaves in several situations around hand-raising and synchronizing class state. A raise-hand message can arrive before any student is active, or from a user not in the local list. State packages can report courseware as available even when no courseware image is set. A missing local video file stops the rest of the state update from running. A received header may carry no speaking-student list. These cases should be tolerated without null-reference crashes, and the remaining state, such as speaking permissions, should still be applied.

In ApplyRaiseHands, the first check reads _activeStudentUser.AnyChatId with no null guard, so a raise-hand event that arrives while no student is active throws. Later in the method, remoteUser stays null when the loop finds no matching user, and the code then reads remoteUser.IsRaiseHands. I will guard the first comparison with a null check and return early when no matching user is found. Ignoring a raise-hand from an unknown user seems right, because there is nothing in the list to reorder.

In the two package-building paths, package.CanPPT is computed from whether _userState.SynchronousCoursewareImage is non-null. The branch that follows, however, tests _userState.CanPPT and then dereferences SynchronousCoursewareImage.CoursewareId. Those two values can disagree, so the code can dereference a null image. Testing package.CanPPT ties the branch to the exact condition that makes the dereference valid. I do not plan to reconcile _userState.CanPPT itself, since its other uses probably still need a look.

When the header is applied and the student's local video file is missing, the code returns from the whole method. That skips the speaking setup further down. Replacing the return with break leaves only the video branch. I need to confirm that this break exits the intended switch or loop and nothing more. Below that, header.SpeakStudentList can be null, so I default it to an empty list before calling Contains.

Tests should cover these cases:
- a raise-hand with no active student
- a raise-hand from an unknown AnyChatId
- package building with no courseware image while _userState.CanPPT is true
- a missing video file, checking that speak state still applies
- a header whose speak list is null